When a setting is entered outside its allowed range, the warning appears, but the text box is always reset to the workspace font size, even for unrelated settings. The box should instead go back to the current value of the setting being edited.

Two validation routines share the same failure path. When `set` is true and the value falls outside `MinValue`..`MaxValue`, they show a message built from `Var_Desc` and the bounds, then restore `ReturnObject.Text`. The restore value is hard-coded to `TorraVia.Workspace.FontSize`, which is probably left over from a time when these helpers only checked font size. Any other setting that runs through them gets a nonsensical number put back into its box after the warning.

The helpers already take the setting's current value as `Workspace_Var`. Restoring from that gives each caller its own last accepted value. I prefer that over adding more special cases or parameters. I apply the same fix in both routines, since they probably differ only in the numeric type, and leave the message text and the `return false` unchanged. A test should feed an out-of-range value for a setting other than font size. It should check that the box shows that setting's prior value, and that font size still restores correctly.